We have no way to get the names behind a Windows user source. That means the account's user name and domain, and the given name, surname and display name from the directory. User profiles linked to Windows accounts can't be filled in from the directory. The lookup should return nothing when the account can't be resolved.

The finder can already locate a WindowsUser by user name or security identifier, but nothing returns the separate name parts for a source's UserKey. I translate the SID to an NTAccount and split its value on the backslash to get the domain and user name. If there is no backslash, the domain is left empty. I then open a PrincipalContext: Machine when that domain equals Environment.MachineName ignoring case, otherwise Domain. I look up the UserPrincipal by SID to get GivenName, Surname and Name. If no principal is found, those three come back null but the account names remain.

Directory calls block, so I run the lookup in Task.Run. The token only stops the work from starting; it does not interrupt a lookup already running. An unknown SID or a directory failure is logged through ApplicationLog and returns null. The interface needs the same method. Any other implementation, probably including the one backed by the test accounts file, must match. A test should check that missing first and last names come back null while the user name and domain stay.